Gradients and normals from the sampled field come out wrong whenever Spacing is not one. The per-axis differences are multiplied by Spacing, which makes anisotropic or non-unit grids bend normals toward the wrong axes. The gradient should express change per unit of world distance along each axis.

Today Gradient takes a central difference of Sample along each axis using GradientEpsilon, multiplies each component by u (fixed at 1.0f), and then multiplies the whole vector component-wise by Spacing. The doc comment describes this as "scaled by Spacing". A derivative with respect to world position needs the opposite: if one grid step covers Spacing.X world units, the rate of change per world unit is the grid-space difference divided by Spacing.X. Multiplying inflates the large-spacing axes when it should shrink them. Normal is probably built from Gradient, so it tilts the wrong way on anisotropic grids.

I will divide each component by its own Spacing axis rather than multiply the finished vector. I will leave u and the use of GradientEpsilon alone, and I will update the comment to say "divided". A zero Spacing component would now produce infinities, so it is worth checking that Spacing is always positive. A test should use a linear field on a grid with unequal spacing and check that the gradient matches the analytic world-space slope on each axis.